On the run result popup, the buy-item button does nothing, so a player cannot buy the selected slot's item with coins there. Pressing it should buy one of that item, charge its price and update the item count and coin total on the popup. If the player has too few coins, the coin shop should be offered.

Today UIPopupResult, when it opens, only wires btnReady to OnClickGoShop. btnBuyItem and returnBtn get no click handler at all, so pressing buy after a run has no effect. The popup already tracks _selectedItemSlot and colours lblItemMoney red when the price is out of reach, so the purchase step is what is missing. I plan to add an OnClickBuyItem handler that sends NetworkManager.GetInstance().SendBuyItem(_selectedItemSlot, 1), the same buy request the game already has, instead of changing the user's money locally in the popup. The server's answer should then drive the new count in itemNums, the money in lblMyMoney and the too-few-coins case. How that reply updates the result popup, and how it raises the coin-offer popup, still needs a look. I also want to hook returnBtn to OnSelectReturn while I am there.

The test should start with money at 3000 and die to reach the result. It then selects itemSlot1 and buys. It checks that itemNums[1] shows 1, that ITM2 becomes 1, that money drops by 2500 and that lblMyMoney shows the comma-formatted figure. A second buy leaves only 500 coins, so it must show POPUP_BUY_MONEY_CONTENT and leave ITM2 at 1.